The fingerprint sensor driver class repeats magic numbers and needless noise. The serial speed 115200 is written out in several places instead of using the default baud rate the class already defines, so the host and sensor settings could drift apart if the default ever changes. Millisecond timing divides ticks by a bare 10000, and many byte reads are cast to ushort for no reason. Please tidy this up so the code reads plainly and keeps one source for the baud rate. The driver must behave exactly as it does now.

The class opens its port by writing out System.IO.Ports.SerialPort in full, in both the field and the constructor. It sets BaudRate to a literal 115200 in the constructor and twice more in the baud-scan routine. Yet right after that routine it records configuracao.baudRate from ConfiguracaoPadrao.BAUD_RATE, and the comment there says the sensor was told to use 115200. So the same speed comes from two places: a literal for the host port and the enum member for the recorded setting. If someone changes the enum, the host would keep opening at 115200 while the stored configuration says something else.

I will set the host port speed from (int)ConfiguracaoPadrao.BAUD_RATE in all three places, so the enum is the only source. Before I do, I need to confirm that BAUD_RATE really equals 115200. The comment and the matching assignment suggest it does, but the whole change depends on that, so I will check the enum definition. For the type name, I will use plain SerialPort. That only compiles if System.IO.Ports is already imported in this file, which I expect but will confirm, since nothing else in the file is changing.

The timing code turns DateTime.Now.Ticks into milliseconds by dividing by 10000, in LeDaSerial, twice in CapturaDigital, and in both branches of the bitmap capture loop. TimeSpan.TicksPerMillisecond is exactly 10000, so using it changes no value and states the intent. I am not moving to Stopwatch or DateTime.UtcNow here. Either would change how the clock behaves, for example around daylight-saving shifts, and this task is meant to keep behaviour the same. The doubled timeout in CapturaDigital, which restarts for the second touch, stays as it is.

Several big-endian reassemblies assign pacote.dado[n] to a ushort through an explicit (ushort) cast, for pagina, confianca and configuracao.contagemDeTemplates. Widening a byte to ushort is implicit in C# and keeps the value, so I can drop those casts. The (ushort) casts around the shifts have to stay, because a shift promotes to int. The (ushort)(temp) on tamanhoDaBiblioteca does nothing, since temp is already a ushort. In the send-parameter method, (byte)valor can go only if valor is already a byte. Assigning it straight into a byte array element will fail to compile otherwise, so the compiler will tell me.

There are no real edge cases, because every edit is value-preserving. Byte-to-ushort widening has no sign issues, and the tick constant is identical. The 0xffff assignments just before the pagina and confianca reassemblies are overwritten right away, but they are not part of this task, so I will leave them alone.

For tests, I want the constructor to produce a port whose BaudRate equals (int)ConfiguracaoPadrao.BAUD_RATE, and also 115200, so that an unexpected enum value shows up as a failure. The scan routine should likewise leave the host port at that rate. For the parsers, I would feed reply packets with known high and low bytes, such as 0x12 and 0x34, and check that pagina, confianca and the template count come out as 0x1234. That confirms dropping the casts did not change the big-endian order. The timeout loops are harder to test without a fake sensor. If one exists, a capture that never succeeds should return after about timeoutMs, roughly twice that for CapturaDigital, just as before.